Polarimetry observations lack a round-trip check: nothing confirms that a saved polarimetry observation, once reopened, still has its per-basket spot photometry and its process-step status. Without that coverage, a regression in persisting these results could go unnoticed and users could silently lose photometry or step status after reopening a session.

The observation-type tests already build observations through CreateObservation and exercise Duplicate on other process types, for example checking that InstrumentalResponse survives on an echelle copy. Polarimetry results hold a dictionary DIC_PHOTOMETRY_RESULTS keyed by BasketId, where each PolarimetryBasketResults has a list IMAGES_SPOTS_RESULTS of SpotsIntensity entries, plus a STATUS_MGR tracking ERallazoStatus per process step and basket. Whether all of this survives a real Save and Load is probably not asserted anywhere, so I want a test that pins the disk round trip rather than an in-memory copy like Duplicate.

The test creates a Polarimetry observation, fills one basket (Object1) with a single spot entry with distinct SpotA_ADU and SpotB_ADU values, and marks the master step for Offset1 as Complete. It saves, loads the file from GetFilename into a fresh RallazoObservation, and checks that SpotB_ADU reads back as 2 and that GetStatus for master/Offset1 returns Complete. I deliberately use different baskets for the photometry and the status, so each part is read back on its own. The test only touches the test file. If it fails, the serialization code for these results needs a look.